After a user registers successfully, the registration page stays open instead of closing. The page is meant to dismiss itself once registration succeeds, so the user returns to where they were without having to back out of a finished form.

In OnAppearing the page subscribes to the RegisterSuccessfully message with ProfileEditViewModel as the sender type, and OnDisappearing unsubscribes with the same pair. The messaging keys on both sender type and message name. A success message published by RegisterViewModel therefore probably never reaches this handler, so DismissPage is not called. The page already has an OnRegisterSuccessfull method that takes a RegisterViewModel argument, which suggests the sender was always meant to be RegisterViewModel. The ProfileEditViewModel type looks like a copy-paste slip.

The fix is to use RegisterViewModel as the sender in both Subscribe and Unsubscribe. If only one side changes, the unsubscribe will not match the subscription, and it could leak or fire twice after the page reappears. I could instead wire up OnRegisterSuccessfull, but the inline DismissPage lambda already does the job. I still need to confirm that RegisterViewModel actually sends RegisterSuccessfully under that name. A test should publish the message from RegisterViewModel and check that the page is dismissed, and also check that no handler stays attached after the page disappears.